In the corner watermark drawing code, the two sine values that animate the mark are named wiggleA and wiggleB. The names say nothing about what each one drives, so a reader has to trace every use to learn that one is the size and opacity pulse and the other is the vertical drift. The alpha comment also depends on the opaque name. I want the names and that comment to say what each value does, so the animation is easy to follow and safe to tune. The rendered output should stay exactly as it is.

The watermark routine returns early once time reaches 12 s. Before that it computes two sines of time, one at 0.85 rad/s and one at 0.55 rad/s. The first scales quadH by up to ±3.5% and also sets alpha around 0.5 with a ±0.13 swing. The second nudges bottomPx by up to 6% of quadH. The trailing comments already call these a "size/alpha pulse" and a "vertical drift", but the names wiggleA and wiggleB carry none of that. The alpha comment even has to say it "shares wiggleA" to explain the link, which tells the reader nothing.

I'll rename them pulse and drift to match their comments. I'll reword the alpha comment so it says the height uses the same pulse, meaning size and opacity rise and fall together. I thought about folding the alpha and height terms into one derived value. That would change how the expressions read, and two separate factors (0.035 and 0.13) are clearer kept apart. A plain rename keeps the arithmetic the same. The scope needs a check: both locals are declared and used only inside this method, and neither new name is already taken there. If a field or parameter elsewhere in the class were named pulse or drift, shadowing could confuse readers, so I'll grep the class for both.

No behaviour changes. That includes the envelope, the bounds and the clamp. A test that renders or samples quadH, bottomPx and alpha at a few times, such as 0, 5, 11 and just under 12 s, should give the same values before and after the rename.